Saving has three problems. Each new scene load adds another checkpoint autosave subscriber, so checkpoint autosaves can pile up or come from saveload instances that are no longer active. Saving into a slot beyond the last used one puts the save in the wrong slot, so its button labels don't match. One path that changes saved games and refreshes the buttons never writes to disk. Each save should stay in the slot the player picked, empty slots should stay empty, and autosave should run once per checkpoint.

Right now the checkpoint listener is added during start-up, next to the Manager lookups and LoadFromFile, and nothing ever removes it. Scene changes only pair the sceneLoaded hook between OnEnable and OnDisable. A saveload that is disabled or destroyed stays subscribed to the static checkpoint.OnCheckPointActivated, and every new instance adds one more subscriber. I'll register and unregister the checkpoint listener in OnEnable and OnDisable, the same way as the sceneLoaded handler. That keeps exactly one live subscriber per running scene. A test can count the UnityEvent's listeners through reflection and expect exactly one more after starting a game.

When the identifier is not an existing index, the save path calls games.Add, so the save goes to the end. With two saves, clicking slot 4 puts the save at index 2. I considered compacting the slots or refusing the save, but the player chose that slot, so I'll fill the gap with nulls up to the identifier and then add the save. Empty entries then become possible. LoadGame has to return early on a null entry, and UpdateButtonsValues has to treat null like a missing entry and show its default labels. How SaveToFile and LoadFromFile handle null entries in the list still needs a look.

The method that updates saved games for a regionIndex refreshes the buttons but never calls SaveToFile, so its changes are lost on reload. I'll add the save call there. The test should save to slot 4 with two saves present, then check that index 4 holds "Save 4", that Load4 shows its name, and that Load3 still reads "LOAD3".